The handler that resolves bracketed names such as [This.Wert], [Current.X] and [MasterRecord.Y] uses locals with unclear names: fp, caller2, tfLvalue and Thisprop. Readers have to work out what each one holds before they can follow the lookup order. Related code elsewhere in the engine has the same habit, with names like dk, ph, objPop, l2Delete and field2. I want these locals renamed to say what they contain, with behaviour left exactly as it is. Lookup results, null handling and the point where false is returned so other handlers can try must not change.

The handler takes the bracketed function text and strips the first and last character with Substring(1, Length - 2), without trimming. It stores the result in fp. It then checks prefixes in a fixed order. A name starting with "Current" casts the caller to IRec as caller2. It returns that record, or reads the rest after "Current." through GetValueIC, and a caller that is not an IRec gives null. "MasterRecord." reflects a property on the parser data's MasterRec. An exact "This" returns the caller. "This…" on a TemplateField, bound as tfLvalue, reads CalculatedValues by the upper-cased suffix. Any other "This…" reflects a property into Thisprop and returns false when none is found. Anything else goes to Data.GetFieldValue.

Nothing here is broken. The problem is only that fp, caller2, tfLvalue and Thisprop say nothing about their contents, and Thisprop also breaks the usual lower-case convention for locals. I am renaming them to path, callerRec, templateField and property. I considered a bigger cleanup: merging the two back-to-back "This" checks, or naming the 8, 13 and 5 offsets as constants. I am not doing either. Merging changes control flow, because a TemplateField currently returns inside the first block and never reaches reflection. Turning the magic numbers into derived lengths risks changing behaviour on odd inputs. A pure rename keeps the review trivial.

There are some edge cases to watch even for a rename. "Current" matches case-insensitively, so "CurrentFoo" still returns the record itself, because only "Current." triggers the member read. "This" followed directly by characters, for example "ThisX", is cut at index 5, which drops the character after "This" rather than a dot. Both of these stay as they are. I also need to check that property does not clash with a keyword or another local in scope. In C# it is only a contextual identifier, so a local named property compiles. I also need to make sure path does not shadow a field or a System.IO.Path usage in this method. If the file uses Path.Combine elsewhere, the local is lower-case and distinct, but I'll still make sure no using directive makes it confusing.

The same treatment goes to the sibling files. In catch blocks, dk becomes ex. The SaveBefundBlob parameter ph becomes progressHandler; since this is an override, I should check the base declaration and any named-argument callers, although a differing parameter name compiles. objPop and field become objektProperty and vorlageProperty. The string accumulator sb becomes joined, because it is a string, not a StringBuilder. l2Delete becomes toDelete. In the template code, field2 and us become usage, the inner loop variable becomes match, output2 becomes sorted and the later field2 becomes existing, wherever those names do not collide with an outer field variable.

A test should pin down the resolution table before and after the rename. [Current] returns the IRec caller, or null for a non-IRec caller. [Current.X] goes through GetValueIC. [MasterRecord.Name] is matched case-insensitively and gives null when missing. [This] returns the caller. [This.X] on a TemplateField reads the upper-case key and returns true even when the key is missing. [This.Unknown] on a plain object returns false. A bare name goes to GetFieldValue.